The POS search screen refers to the play state and the playback speeds by its own names, "PLAY_STATE_PLAY" and "x1", "x2", "x4", "x8". The LiveMonitorIP enums have no matching members, so those names cannot be resolved. The screen needs to name these states with the existing values and without having to translate them.

In this file, the play-state enum already aliases some members under other callers' names. For example, NOW_SCRUB equals Play and NOW_PLAY equals PlaySD for the operation client's external integration. The speed enum defines OneTimes, TwoTimes = 2, FourTimes = 4 and EightTimes = 8. The POS search screen probably parses or compares state names as text, so it cannot find "PLAY_STATE_PLAY" or "x1".."x8". I'll follow the same aliasing pattern: add PLAY_STATE_PLAY = Play, and x1..x8 assigned to the existing speed members. I'll also mark each with a summary naming the POS search screen. Aliases keep the underlying values the same, so nothing that switches on numbers changes. I prefer this to a separate lookup table because that is how the code already handles other callers. Elsewhere, Nosel = Off is being added to the equipment enum for the same screen.

One edge case is that ToString on an aliased value can return either name. Any code that formats these values back to text needs a look to see whether it relies on a specific name. Tests should check that Enum.Parse of each POS name gives the same numeric value as its original member.